A filtered sum written as FSum(filter;column) comes out wrong whenever the column has more than one letter. FSum(AnyRow(G)<>"";AB) produces a SUM over the letters reversed ("BA") instead of AB. Single-letter columns such as B only work by chance. The result should reference the column as written, e.g. =SUM(AB2:AB4), in both the FX(...) form and the <#FSum(...)#> tag form.

When the FSum spec is resolved, the text from GetValSpec is reversed. ilStandardLIB.StrUpToToken then takes everything up to the first ";" of the reversed string, which is the column part. The rest is reversed back and used as the filter, but the column piece is never reversed back. A one-letter column hides this. "AB" becomes "BA", and every formula built from it points at the wrong column. The fix is to pass the token from StrUpToToken through ilLIB.ReverseString as well, so both halves are restored.

I could instead split at the last ";" directly. However, the existing reverse-then-split pattern already keeps filters that contain ";" intact, and one extra reversal keeps the change small. I'll update the comment to say that both parts are reversed back.

The test should extend the existing filtered-sum region. It should check that FX(FSum(...;B)) still gives =SUM(B2:B4), with the sum's own row excluded. The <#FSum(...;B)#> tag form should give the same result. FX(FSum(...;AB)) should give =SUM(AB2:AB4), which is the case that fails today.